The summary comments above the billing test classes begin with a "J10:" prefix. It is an unexplained internal label that means nothing to someone reading the tests. The comments should just describe the behaviour each test class checks, so they read clearly on their own.

The comment above BillingPageTests and the one above BillingSupportTests both open with "J10:". The rest of each comment already states what the class verifies. The first covers billables invoiced as a batch showing as one invoice of their sum. The second covers the Support tab listing a ticket's story at its client's rate while the billing table lists both stories. The prefix adds nothing a reader can act on, and what it refers to is unclear. I drop it and capitalise the first word so each comment reads as a plain sentence. The wording after the prefix stays as it is.

I keep this to comments only, so the test logic, the Wait timeout and the ClientPageContext base are untouched and behaviour cannot change. Other test files probably use the same prefix and likely need the same cleanup, so I should search the project for it. No new test is needed. The suite only has to build and pass as it does now.